Under Mono, the profile editor gets stuck. A user adds a profile, types a name, and then cannot leave the name box to fill in the description, so the profile cannot be created from the screen. Also, a field added with the default data type left alone is saved with no data type. Both should work on Mono as they already do on Windows.

When the selected profile changes, txtAppID, txtProfileName and txtProfileDescription are bound to plain string values (ProfileID, ProfileName, ProfileDescription) with an empty data member. The comment already says edits are not meant to flow back, and SaveDoctypeDefinition reads the two text boxes directly. However, the bindings use the default update mode. On Mono, validation then tries to write the typed text back into a bare string, fails, and keeps focus in the box. I'll construct each binding with DataSourceUpdateMode.Never, which states the intent the comment describes. Removing the bindings entirely would also work, but keeping one-way bindings leaves display behaviour unchanged. I'll extend the comment to explain why Never is used.

The second problem is in the add-field routine. It sets cboDataType.SelectedItem to Items(0) on the new row. If that item is already selected, Mono raises no change, so the SelectedValue binding never writes it to the new row and DataType stays empty. Calling WriteValue on the "SelectedValue" binding after the assignment forces the write on every platform. A test should drive the real screen through the UI: add a profile, type a name, click into the description and type text, add a field, then save. It should then assert that the saved name and description match what was typed and that both definition rows have DataType "String".